The tests that buy a booster for coins all call the buy helper in the same roundabout way. Each call site wraps a click on the booster's button, together with an assertion that the click landed, in a small lambda, and that same line repeats across every booster test. It is noisy, easy to copy wrong, and hides what the tests are doing. I want every call site to say only which button to press and which booster it should buy, and I want the click-and-assert to live in the helper. The tests must check exactly what they check today.

Today `BuyBooster` takes an `Action click` and a `BoosterType`. It reads the current coin count, invokes `click()`, waits with `GameStart.RunUntil` for the "BuyBooster" window to open, checks that the window's `boosterName` text is not the gift name for that booster, and taps "Buy". Every caller passes the same lambda: `() => Assert.True(Pointer.Click(someGameObject))`. The someGameObject is a goals-window booster element (`window.boosterElements[0]` or `[2]`) or a HUD button (`hammer.button`, `glove.button`, `rocket.button`). So the only thing that really varies is which GameObject gets clicked.

The delegate is generality that nothing uses. No caller does anything but click one object and assert the click landed. I'll change the parameter to `GameObject button` and have the helper itself call `Assert.True(Pointer.Click(button))` where `click()` is called now. The order stays the same: the coin count is read before the click, and the window wait comes after it. So the coin arithmetic callers check later, such as the `Assert.Equal(210, …)` lines, still sees the same sequence.

I could keep the `Action` overload next to a new `GameObject` one in case some future booster needs a different trigger. I'd rather not. Two overloads invite drift, and the doc comment above the helper already describes the flow in terms of "a booster's button". If a non-click trigger ever turns up, it can be added then. A second idea is to pass the booster button components instead of GameObjects. But the goals-window elements and the HUD buttons are different types, and the common denominator both sides already produce is `.gameObject`, so `GameObject` is the natural parameter type.

There is one subtle point about evaluation timing. With the lambda, the GameObject expression ran when `click()` fired. Now it runs at the call site before the helper starts. For the HUD buttons the variable is fetched just before, so nothing changes. For `window.boosterElements[i].gameObject`, the expression sits inside the `inWindow` callback, and the helper is invoked right there, so the element exists just as it did when the lambda ran a moment later. Reading the coin count first does not touch that element, so hoisting the lookup is harmless.

All six call sites change: the TwoBombs pre-level buy, the two DynamiteAndLightning buys in the level 3 and level 4 tests, the hammer buy, the glove buy and the cross rocket buy. If `System` was imported only for `Action`, it might become unused. It probably isn't, since Linq and other helpers are in use, but that still needs a look. `GameObject` needs `UnityEngine`, which the file almost certainly already imports, because callers use `.gameObject` and `Pointer.Click` takes one. That is worth confirming when it compiles.

No new test is needed, since this is a refactor of test code. The proof is that the existing tests still pass unchanged. In particular, the click assertion has to fail inside the helper when a button is not clickable, the window-open wait has to keep its `WindowState` message, and the coin totals checked after each purchase have to stay the same.